The export path reads a sound source's channel filters through an opaque member of the surface, `yfei`. That member is being replaced with a readable name, `Layers`, across the plugin. Export should keep computing the normalization factor and splitting channels from the same data, with no change in behaviour.

Right now the export handler passes `item.Surface.yfei` to two calls. The first is `TransferFunctionNormalizer.GetNormalizationFactor`, which runs before the settings dialog because the dialog needs to know whether the data is oversampled. The second is `ChannelSplitter.tbrx`, which runs after the tap count is read from the schema. Elsewhere the surface's `yfek` becomes `Palette` and the options' `ocjw` becomes `Filter`, and the surface's channel collection is now called `Layers`. This file still refers to the old name and has to follow, or it won't build against the new surface.

I'm only renaming the member access. I'm not wrapping it or adding an alias, because keeping both names would just carry the unclear one forward. `ChannelSplitter.tbrx` now takes an `IEnumerable<PathAttenuation>` and designs one FIR per channel, in channel order. I should still check that `Layers` is that type and that `GetNormalizationFactor` accepts it. The null check on `channelTargets` stays in place. A test should confirm that export produces the same number of channel targets, in the same order, and the same normalization factor as before.